The daily hang-up and serial numbers on the shop side are keyed by a device id taken from local storage. Hang-up numbering reads a "HANGUP_NO" entry there, and serial numbering reads a locally stored SHOP_ID. Both should count per day under the configured shop id, so numbering is consistent and predictable per shop.

Today createHangUpNo builds its counter key from the date plus LocalData.Get("HANGUP_NO", ""), which is an odd thing to use as a device id. createSerialNo uses the date plus LocalData.Get("SHOP_ID", ""). The two counters therefore draw their identity from different local entries. If either entry is missing, the key falls back to the bare date. The stored counter itself lives in Config under the "auto_shopping" section, so the identity should come from the same configured shop id too. I'll switch both methods to Config.Get("SHOP_ID"). I'll keep the key format (date + id, with "SERIAL_NO" prefixed for serials) and the rest of the counter logic as they are.

One edge case to check is whether Config.Get("SHOP_ID") can return null when the setting is missing. String concatenation tolerates null, so the key would simply be the date alone. I'll also update the createSerialNo doc comment so it says "shop id" rather than "stored SHOP_ID value". A test should confirm that both counters read the configured shop id and restart at 1 on a new date.